The comma-separated save string produced by SaveDataFormat writes the robot's health, quick attack and heavy attack values using the player's system culture. On some locales this can corrupt saves or make them unreadable elsewhere. These values should always be written in one fixed, culture-independent format.

The save string is built by concatenating fields with "," separators. The robot stat fields m_iRobotHealth, m_iRobotQuickAttack and m_iRobotHeavyAttack are appended directly, which formats them with the current thread culture. The m_i prefix suggests integers, but I should confirm their types. If they are floats, a locale such as German writes a comma as the decimal separator. That injects an extra "," and shifts every later field when the string is split. Even for integers, culture-dependent formatting is fragile. Formatting each value explicitly with CultureInfo.InvariantCulture removes that dependency without changing the file layout. Switching the thread culture globally would also work, but it is a broader side effect than this one method needs.

Other numeric fields, such as m_iHighestUnlockedNode, are still concatenated without an explicit culture, so they probably deserve the same check. The loading side still needs a look. If it parses these values with the default culture, it should use the invariant culture too, or a German-locale save will not read back. A test should set CurrentCulture to a comma-decimal locale, serialize a SaveDataFormat, and assert the field count and that the stat values round-trip exactly.